When an exception occurs during this editor operation, the wait indicator stays on screen, because it is only closed at the end of the successful path. The indicator should always be closed once the operation finishes, whether it succeeds or fails. It should still close only when BeginWaiting reported no pending wait.

Right now the call to GigaTouchGlobal.EndWaiting sits at the end of the try block, guarded by bPendindWaiting being false. If anything in the try throws, control jumps to the catch, which only records the error through GigaTouchGlobal.WriteException, and EndWaiting is never reached. The user is left with a wait indicator that does not go away. The code a few lines further down already shows the pattern I want: restoring the panel is placed outside the try so it runs even after an exception or an early break.

I'll move the guarded EndWaiting call to just after the catch, alongside that panel restore, and keep the bPendindWaiting check unchanged so nested or pending waits are still left alone. A finally block would also work, but following the existing placement keeps the method consistent. A test should throw inside the try with bPendindWaiting false and check that EndWaiting still runs. It should also confirm that EndWaiting is not called when bPendindWaiting is true.